The HTTP proxy code checks for a successful response by casting the status code to an int and comparing it against a bare 200. Success should be expressed in a way that states its meaning directly, so that readers do not have to remember what the number stands for.

In both request paths of this proxy, the check after `GetResponse()` casts `response.StatusCode` to an int and compares it to 200. That is `HttpStatusCode.OK`, but the literal hides this. The nearby comment already points out that the code is stored by enum name, for example "OK", via `StatusCode.ToString()`. Comparing against `HttpStatusCode.OK` makes the check read the same way as what gets stored. I am keeping the comparison to OK alone rather than widening it to any 2xx code, because that would change which responses count as success. Behaviour stays identical: the null guard stays, and so do the UTF8 reader in the first method and the default reader in the second.

Both places have to change together so the methods stay consistent. `HttpStatusCode` sits in `System.Net`, which probably is already imported since `HttpWebResponse` is used without qualification, but I should confirm that. Any test only needs to confirm that a 200 response still gets read and that its "ResponseCode" entry is "OK".